Board pins on the chapter list mix up two different numbers. The chapter number shown on a pin is its position in the campaign, counting from 1. The board completion events and the asset-bundle scenes use the board's scene index. In campaigns other than the first, these differ. Completing a board then colours the wrong pin, or no pin. Pins are enabled, and show the loading bar, according to the wrong scene's bundle. Each pin should react to its own board's scene.

Right now `BoardPinButton.Init` takes only `boardIndex`, which the caller sets to `i + 1`. That is the pin's position in `data.boards`. The value does two jobs. It formats the chapter label with "D2", and it is what the pin compares against `onBoardCompleted`, `IsSceneLoad(boardIndex)` and `IsSceneLoad(boardIndex-1)`. The completion events and the bundle service work on scene indices, though. So for a campaign whose first chapter is scene 4, chapter 1 turns green when scene 1 completes. Its button also unlocks on board1's bundle rather than board4's.

I plan to add a `sceneIndex` parameter and keep `boardIndex` only for the label. The completion check, `EnableButton`, and the loading-bar condition in both the event handler and the initial pass will all use `sceneIndex`. The caller can pass `boardData.sceneIndex`. I'm choosing this over changing the label to show the scene index, because the chapter label should still count from 1 inside each campaign.

One edge case: the loading-bar rule "previous scene loaded, this one not" now assumes scene indices are contiguous in bundle order. For the first board of a later campaign, `sceneIndex-1` belongs to another campaign. That probably still gives the right result, but the assumption is worth noting.

A test should open a campaign where chapters map to scenes 4 and 5. It should then check two things. Completing scene 4 colours pin 1, and completing scene 5 colours pin 2. Pin 2 stays non-interactable once bundle 2 has loaded, because it waits for board5.